Closing the Lua debug tab does not work as intended. After a successful save, or when there is nothing to save, the tab stays open. It should close in exactly those cases and stay open only when saving fails or is cancelled. Closing should also stop reacting to the drive's online-mode changes.

Close awaits SaveWorkAsync and then returns early when the result is AllFilesSaved or NothingToSave. Those are exactly the cases where the tab should close, so the condition is inverted. Any other result, probably a cancel or a failed save, instead falls through to TidyUp and _viewCloser.Close, which throws away unsaved work. I'll negate the pattern with "is not (… or …)". That keeps the two success values named in one place, rather than listing every failure value, and any future SaveResult member will keep the tab open by default.

TidyUp already stops parameter updates and closes the globals tool, but it never unsubscribes Drive_OnlineModeChanged from _drive. A closed view model could then still get online-mode events and stay alive through the event. I'll guard for a null _drive and detach the handler there. I still need to check where the subscription is made, so that subscribe and unsubscribe match. Tests should check three things: the tab closes for AllFilesSaved and NothingToSave, it stays open for other results, and the handler is detached after TidyUp.